The scene description for the designated-UI screens is incomplete around the pass/level page. The activity-level button under the world map has three activity category objects beneath it, and the helper-hero panel holds ten entries (two strangers plus eight friends, named by player Id), but none of these child objects are declared, and neither is the second button under the level page's first mark. Code that looks these objects up or binds their per-slot components therefore finds nothing. The description should cover all of these objects so those screens work fully, and the comment should say what they are.

Right now the scene setup under APPOIN and PASS declares the Btn_Huodong button with its PassHuodong component and the inactive m_PassHudongPanel, but nothing for the activity category objects that PassHuodong probably keeps in m_BattleClssObjs. Likewise m_HelpFriend is declared, inactive, with only the HelpFriend component and no children, even though the panel shows two strangers and eight friends. Under strPage/Marks/1, only Marks/1/1 exists as a button, so a second entry under that mark has nothing to bind to. Any field or lookup that expects these children probably gets null or fails.

I declare the three category objects as inactive children of Btn_Huodong, each with an ActivityStatePrefCache component, and ten inactive m_PrefCaches entries under m_HelpFriend, each with a HelpFriendPrefCache. I use simple loops, since the counts are fixed (3 and 10) and the path names follow the indexed-field pattern m_X[i] that the registration helpers seem to resolve. They start as Off, matching m_HelpFriend, which is also declared with Off, while Btn_Huodong is declared with O. I add Marks/1/2 as a BUTTON next to Marks/1/1, and I extend the comment to describe the three activity categories and the helper-hero list with its 2 + 8 split and player-Id naming.

ActivityStatePrefCache and HelpFriendPrefCache have to exist as component types elsewhere, and the owning components probably need matching array fields. I still need to check that the helpers accept bracketed indices in paths. A test should confirm that each of the indexed paths resolves to an inactive object carrying the right component, and that Marks/1/2 is registered as a button.